TimeSpan values passed as query parameters lose their hours and days, so a span of 1 hour 30 minutes is stored as 30. Updates by ID also break on databases that use a parameter prefix other than a colon. Both should work correctly across providers.

When parameters are bound, a TimeSpan is converted using its Minutes property. That is only the minutes component, which runs from 0 to 59, so anything of an hour or more silently wraps. Using TotalMinutes gives the full duration in minutes instead. It is a double, so a span with seconds keeps a fractional part. I should check how the target columns take that value, since they probably stored whole minutes until now. A test should bind spans longer than an hour, for example 90 minutes and more than a day, and expect the full count.

In the update method, every column placeholder is already built with CmdParameterPrefix. The ID placeholder, though, hard-codes a colon, which only fits providers that use colon-style parameters. I'll switch it to CmdParameterPrefix plus columns.Length, so it matches the index of the ID bound last in bindParamsWithID. A test should run that update against a provider whose prefix is not a colon.